The test harness's Play class has a generic Get helper that does nothing except forward to GetComponent on a GameObject. The tests and the recording code call it everywhere. That makes each lookup read inside-out, as in play.Get<X>(play.Scene.Y), which is harder to scan than plain Unity calls. Nested lookups are worse. The helper should go away, and every caller should read as direct component access. Test behaviour and assertions must not change.

Play.Get<T> is a one-line public method, `gameObject.GetComponent<T>()`, constrained to class types. It adds no caching, null checking or error handling. The only thing it does is invert the reading order. In Play.Record it is used for every component the Shot needs: IntroController, IntroWallpaper, MazeCreator, MazeWallsPool, MazeExplorerController, AudioSource, SoundtrackTime, TextMeshPro, Preloader, Renderer, LightSpheresController and others. The test classes call it too. In the start tests it fetches MazeWallsPool, MazeExplorerController, IntroController and IntroText. In the maze tests it is nested, as in play.Get<MusicTiming>(play.Get<MazeCreator>(...).MusicTiming), which is the hardest form to follow. I am deleting the helper rather than keeping it alongside direct calls, because two ways of doing the same lookup would drift.

The rewrite is mechanical. Each Get<T>(obj) becomes obj.GetComponent<T>(), with the same object and the same type. Null results behave the same, because the helper forwarded directly to GetComponent. Deleting a public member means the build will flag every caller I miss, so I will compile the whole test project and grep for any leftover Get< calls. The existing assertions stay as they are and act as the check: pool counts, the 17600 explorer count, intro timing, and the KeyNotFoundException from WriteText. No new test is needed.